A `Role_General_Skill` read from data that contains no skill ids ends up with a null `skillIds`, so callers must null-check it. The list should always exist, and be empty when there are no skills. Separately, `MySerialize1` should sit in the global namespace rather than `MyTest`, so callers can use it without that namespace.

Right now the reader creates the list for field 1 only when that field is present. It reuses `obj.skillIds` when the list exists and assigns a new `List<int>` only when it is null. If the data has no field 1, `skillIds` stays at whatever the type's default is, probably null. I'd rather have `Role_General_Skill` own the invariant by initialising `skillIds` itself, which probably means a change in that class that I still need to check. With that in place, the reader's null fallback is redundant. The reader can append straight to `obj.skillIds`, which keeps the merge-on-repeated-read behaviour, and I'll update the comment to say so. This only holds if nothing assigns null to `skillIds` afterwards, so I'll look for setters or other code paths that could.

I'm also dropping the `MyTest` namespace wrapper so `MySerialize1` lands in the global namespace. Any `using MyTest` or qualified references elsewhere need updating. Tests should pin down three things: an object read with no field 1 has an empty, non-null `skillIds`; both the Variant and packed encodings still populate the list; and two successive reads into the same object append rather than replace.